Several tests in the resources test class only restate the contents of the resource tables: the exact file-filter text, which error codes have a message, and the pixel sizes of the app icon, a track-bar thumb and a cursor. They break whenever a translation, filter string or image is edited, yet they catch no bug in the application's own code. I want them gone so the suite speaks about behaviour, such as the tool editor keeping OK and Cancel in the wizard's column. The file should also carry no leftover imports afterwards.

The class now holds three tests that read resources directly. FileDescriptions_AreFiltersAsTheDialogsJoinThem builds an AsOpenFileDialog and assigns joined and single StringResources descriptions to Filter, then asserts that SID_FILE_DESCRIPTION_IVA ends with "|*.iva". ErrorText_IsFoundUnderThePrefixAndTheCodeName asks a ComponentResourceManager for AppResources.StrPrefix plus teERRI.ERRI_TRIG and expects text, and expects nothing for ERRI_NONE. PicturesIconAndCursorFiles_AreReadFromTheAssembly checks that TrackBar_Small_Thumb has a size, that App is 32 by 32, and that a Cursor built from Rotation45 is 32 by 32.

All three check data rather than logic. A translator editing a description, someone adding a message for ERRI_NONE, or a redrawn icon or cursor at another size would fail them, even though none of these points to a code fault. One option is to rewrite them so they go through the real open-file dialogs or the error handler. That needs far more setup than the little they guard, so I am deleting them outright instead. This matches the broader cleanup, which also drops a test that only restates the declaration order of NaviState. In the converter, a test that formatted a progress string is being replaced by one that shows FrmProgressBar and checks that its Cancel button stays inside the client area.

With the tests gone, several imports lose their only users: System.ComponentModel, System.IO, the LogicCtrlWrapper namespace, Views.Common.Controls, the Properties namespace and the AppResources alias. I remove them. I keep System.Drawing, System.Net, NetworkInformation, Windows.Forms, Tests.Navi, MainForm.Controls and BankList.DataSource, because the test that checks "03 Work" as a DisplayName and ToolEditorLaidOutFromItsResources_KeepsOkAndCancelInTheWizardsColumn probably still use them. I still need to confirm that each surviving import is referenced so no new warnings appear.

No new assertion belongs in this file. What matters is that it still compiles and that the two remaining tests are untouched. Resource correctness is then covered only indirectly, through tests that exercise real forms and layouts.